Two helpers on Dynamo nodes give wrong answers. First, asking for the underlying functions of a custom node ignores the caller's choice about built-in functions, so built-ins inside a custom node are always skipped. Second, trying to read an input as a value type reports success with a default value even when the input is missing or has a different type. Both should give honest answers.

In GetUnderlyingFunctionDetails, the Function case (custom nodes) recurses into each node of Definition.FunctionBody using the one-argument overload. The current comment admits that built-ins are always skipped no matter what includeBuiltIn says. So a custom node that wraps a built-in function looks different from the same built-in placed directly in the graph. The fix is to pass includeBuiltIn through the recursion. A test should build a custom node whose body is a DSFunctionBase marked as a built-in Pick. It should then check that HasValidReturnType returns false for that custom node, the same as it does for the bare Pick. That probably depends on the searcher asking with built-ins included, which I still need to confirm.

In TryGetInputAs, input is only assigned when CachedValue.Data exactly matches typeof(T), and the method returns input != null. For a non-nullable value type such as int, default(int) is never null, so a mismatched or missing input still returns true with 0. I considered comparing against default(T) instead. That would wrongly reject real zeros, so the method should return false as soon as the data is null or of another type, and return true only after a successful cast. The existing test then needs one more assert: reading a double input (2.5) as int must return false. The double and string asserts must keep passing.